When a document is dragged from the client's document tree in a directory-structure integration, the file that gets filed is the document last clicked, not the one dragged. Dragging any document should file that document. Otherwise a user can file the wrong file without noticing.

Today DocumentDataTreeView_ItemDrag only calls DoDragDrop. The destination tree's DragDrop files whatever _sSelectedFileToCopy holds, and that is set by the last click in this tree. On some platforms, probably Mono, a drag can begin without the click that would update it. So the dragged node and the copied file can differ. In a "Directory Structure" integration the node's FullPath is the real file path. So at drag start I can set _sSelectedFileToCopy from e.Item.FullPath, and set _sSelectedFilenameToCopy from the FileInfo name of that path. For other integration types the tree's paths probably don't map to files the same way, so I keep the last-clicked behaviour there. The summary comment has to say this.

The folder tree's ItemDrag gets the same kind of fix, with the cloud view's portal prefix. A test should do a real drag of a node that was not clicked first and check that that file is the one filed. The xdotool drag helper with its bClick flag covers exactly this case.